The XML doc comments and inline comments in the Dapper benchmark classes start with leftover tags such as "LIÇÃO:", "PRÉ-REQUISITO MOBILE:" and "PRÉ-REQUISITO REVISADO:". These read like study notes, not documentation, and they clutter IntelliSense and generated docs. Remove these tags so each comment opens directly with its description. The wording and meaning of every comment should stay as they are.

In DapperMassiveSweep, the class summary, the PragmaProfiles summary, the Inserters summary and the inline comment in Insert that explains TxMode.One against autocommit all begin with "LIÇÃO:". The same tag is on DapperPragma, the multi-rows insert class and the DapperMapping class and benchmark methods. The mobile benchmarks use "PRÉ-REQUISITO MOBILE:" or "PRÉ-REQUISITO REVISADO:" instead. The tags add nothing to the descriptions. They also mix Portuguese labels into comments that are otherwise English, except in the mobile file, where the comment text itself is Portuguese.

My fix is a text-only edit. I drop the prefix and capitalize the word that follows where it now starts a sentence, for example "Sweep of every…", "All the insert strategies…" and "Multi-rows insert…". I keep the rest of each comment word for word. I don't translate the Portuguese mobile comments or reword anything, because that would widen the scope. No code, attribute or benchmark parameter changes, so there is no runtime behavior to test. A build is enough to confirm the XML doc comments are still well formed. A search for "LIÇÃO:" and "PRÉ-REQUISITO" across the rest of the benchmark project is still needed, since other files probably carry the same tags.